The PlayerPrefs key constants for the player's record counts carry misleading names. Skin12 through Skin16 hold the best counts for eaten buildings, cars, people and police, and for kills, but the names suggest skin ownership. The loader needs a comment to explain this, and callers such as tests have to remember which number means which record. I want these keys named for what they store, so the code reads correctly. The stored key strings must not change, so players' existing records keep loading after an update.

Today PrefsData declares Skin12, Skin13, Skin14, Skin15 and Skin16 as the strings "Skin12" to "Skin16". The loading block reads them with PlayerPrefs.GetInt into UserData.EateLouMaxCount, EateCarMaxCount, EatePeopleMaxCount, EatePoliceMaxCount and KillMaxCount. A comment there warns that the SkinN keys hold record counts and not skins. The bug is only in the names: each key's identifier says nothing about the value it holds, and only that comment links the two.

The easy move would be to rename the string values as well, to something like "EateLouMaxCount". I'm not doing that. Any player who already has records saved under "Skin12" and the rest would lose them silently, because GetInt with no default returns 0 for a missing key. A migration step could copy the old keys across, but that adds code and risk for no gain. So I rename only the C# constants, keep each value equal to its old "SkinN" string, and change the comment to say the records were kept under Skin12 to Skin16. Someone reading the loader will then see why the values don't match the names. Each new constant takes the name of the UserData field it fills, which keeps the mapping plain.

Every reference to PrefsData.Skin12 through Skin16 has to move to the new names, or the build breaks. The save side, wherever these records are written back, probably uses these constants too and still needs a look. I also need to check that nothing else in the project uses "Skin12" to "Skin16" for real skin data. If something does, it shares a key with these records, which is a separate problem that this rename won't fix.

The test that seeds PlayerPrefs before launch should set the record through PrefsData.EateLouMaxCount and assert that User.EateLouMaxCount comes back as 7. A stronger test would seed the literal "Skin12" key and expect the same result. That locks in that existing stored data still loads after the rename.